Choosing a texture that cannot be read as an image makes the tool fail. The file picker offers TGA files, for example, but they cannot be opened. Loading a mod folder whose config.json names textures that are missing from the folder fails in the same way. In both cases the user should get a clear error message and the tool should keep working. A failed pick must leave the current texture in place, and a failed mod load must not leave half-loaded texture paths behind.

Today each texture button and the mod loader call Image.FromFile directly. That call throws for a format GDI+ cannot decode, such as the TGA files the picker offers. It also throws when a file named in config.json is not in the folder, and nothing catches the exception. FromFile also keeps the source file locked for as long as the image is in use. I plan to read the bytes into a MemoryStream, decode with Image.FromStream, and catch failures. On failure I show "Unable to read the selected image." and return before the image or the path field is touched. This covers bad formats and the lock at once, which is better than only catching the exception around FromFile. The mod loader gets its own message about textures named in config.json.

The tests need to pin down both failures. In the picker test, once normal, shadow and bright are chosen, I write a tiny TGA-style byte file, pick it, and click normalButton. The test expects the one image error and expects normalPath to stay "normal.png", so a bad pick does not overwrite a good one.

In the mod-load test, I add a "NoImage" folder whose config has a valid skin but names a shadows texture, gone.png, that does not exist. The loader assigns normalPath and the other paths before it loads the images. So the failure path has to clear them, and the test asserts that normalPath ends up null and that modNameInput stays empty. Using a missing file keeps the case reliable whether or not normal.png exists in that folder.